Several places in the graph controls carry casts that do nothing: a YConvert cast to YConvert, the created shape cast to the type it already has, and byte bit indexes cast to double for Math.Pow. They clutter the code and trip redundant-cast warnings. I want them removed with no change in behaviour.

In CopyFrom, oSourceConvert is already declared as YConvert, so casting it to YConvert for tSourceConvert is pure noise. In the shape-reading loop, the result of oRoot.ShapeCreator.CreateShape(strFullTypeName, false) is cast to TShapeBase before it is assigned to oShape. That cast only adds nothing if CreateShape already returns TShapeBase or a type assignable to it. I need to check its signature before dropping the cast, because the compiler will catch it if it returns a wider base type. In the bit helpers, BitIndex is a byte and Math.Pow takes doubles, so the (double) casts repeat an implicit widening that C# does anyway.

None of this should change the emitted logic. The same overloads are chosen and the same values flow through, so there is no edge case to design for beyond the CreateShape return type. I am deliberately not touching anything else around these lines. Tests should confirm that shapes read from a stream come back with their IDs and data intact, and that CopyFrom still copies MaxValue, MaxY and MinValue. They should also confirm that setting, clearing and reading each bit index from 0 to 7 gives the same byte results as before.